The `sourceItem` field on `SharePointMetaData` is a string property, but its field definition declares it as a decimal primitive. The per-field lookup by id 12308942 and the full field list returned by `getAllFields` both report it that way. Anything that serializes, deserializes or validates the message from these definitions treats the value as a number. Both places should describe `sourceItem` as a string so that its metadata matches the property.

The lookup switch on `fieldId`, in the case for 12308942, returns an `Fdef` for "sourceItem" with `PrimitiveType_Decimal`. The comment there admits the property is a string and says the same type appears in `getAllFields`. In that method, `fList` adds the same decimal definition. The two flags passed in both places are false, and the id is 12308942. Everything about the field is consistent except its primitive type. Code that drives XML handling from these definitions probably tries to read or write `sourceItem` as a number. That would break or mangle ordinary path-like string values.

I will change the type to `PrimitiveType_String` in both places and keep the name, id and flags exactly as they are. Neither definition should be fixed alone, because the lookup by id and the full list must agree. Otherwise the behaviour depends on which path a caller uses to reach the field. I will also rewrite the comment so it states the corrected fact instead of describing a mismatch. I won't touch the property itself, since it is already a string and the definitions are what is wrong. The neighbouring string fields in the list, such as `newDirectoryName` and `newRBSLocation`, already use `PrimitiveType_String` in the same form, so the fix follows their pattern.

A test should look up the definition for id 12308942 and check that it reports "sourceItem" as a string. It should check that `getAllFields` contains the same entry with the same type, id and flags. A round-trip of a message carrying a non-numeric `sourceItem` should keep the text intact.